The Level script carries some needless noise. Welcome copies IntroText into a throwaway local before sending it to the info window. The GameOver and LevelEnd analytics calls call ToString() on values that are already strings. Please tidy these so the code reads plainly, without changing what messages are shown or what events are logged, as part of a wider cleanup of this kind.

Welcome waits 0.2 seconds, assigns IntroText to a local msg and sends it with InfoWin.SendMessage("ShowMessage", msg). The local adds nothing, so I'll pass IntroText directly. In the two analytics coroutines the LogEvent arguments use Application.loadedLevelName.ToString() twice and SystemInfo.deviceModel.ToString(). Both properties are already strings, so ToString() is a no-op. Dropping it makes no difference for a non-null value. For a null one, the old call would have thrown inside the try with the empty catch, so the event was skipped. Now null would go through to LogEvent. That probably doesn't matter for these properties, but it's the one behaviour edge I can see. The waits and the try/catch around the calls stay as they are.

The same cleanup runs in other scripts. In JoystickManager, the (object) casts on the bool arguments to SendMessage go away, since the bool boxes implicitly to the object parameter anyway. No behaviour test is really needed. I'd check that the intro message still appears and that GameOver and LevelEnd events still carry the level name and device model.